The health metrics reported by the SignalR receiver are misleading while the hub is connected. If the connection was made long ago and has stayed up since, the time since the last success keeps growing, so the five-minute warning fires for a connection that is actually healthy. The count of active background tasks is also read from a list that background work can change at the same moment. The metrics should treat a live connection as current and give a stable task count.

The method builds its health snapshot by computing timeSinceLastSuccess from lastSuccessfulConnection alone. It uses TimeSpan.MaxValue when that is DateTime.MinValue, and DateTime.Now minus the timestamp otherwise. It ignores isConnected, which it has already worked out from hubConnection.State. A connection made once at startup and never dropped therefore ages past five minutes, and LogHealthMetrics warns about it. The fix should come from the value that already exists. When isConnected is true, timeSinceLastSuccess becomes TimeSpan.Zero. Otherwise the existing never-connected and elapsed-time branches apply. I could instead refresh lastSuccessfulConnection on every metrics call, but that would make a read change state, and it would blur what the field means. The edge case is never connected but currently connected, which cannot really happen; the connected check wins anyway.

ActiveBackgroundTasks is computed by enumerating backgroundTasks inside the object initializer. Background tasks add to that list, so enumerating it without a lock risks a collection-modified exception. I will count the unfinished tasks under backgroundTasksLock into a local, then assign the local. I still need to check that every writer to backgroundTasks takes the same lock. Tests should cover three cases: a connected receiver with an old lastSuccessfulConnection reports zero, a disconnected one reports the elapsed time, and one that never connected still reports MaxValue.